The CB-AZV outgoing container code no longer compiles against the current shared APIs. The "file name not recognized" check still uses an enum value that no longer exists, and the per-document transfer-message call passes too few arguments. Bring it back in line so outgoing reports build and behave as before.

When the outgoing context builds a container, it copies each VIP file and asks DocCbAzvDbFactory.is_es_f_name_valid whether the name is recognized. It compares the answer to EDocAZVInternalType.UNKNOWN. The incoming context and the request class have both moved to DOC_TYPE_AZV_NOT_SET as the "not recognized" value, so this comparison should use it too. The exception text stays as it is. The one in-file alternative is to keep a second sentinel alive, and I would rather not, because all callers should agree on a single "not set" value. Any remaining use of UNKNOWN or DOC_TYPE_UNK elsewhere still needs a search.

Further down, set_tran_msg_params on each eddoc is probably now taking a send timestamp and two extra string parameters. I pass msg_dt_send and empty strings, since this path has nothing meaningful to fill them with. I still need to confirm what those strings mean and that msg_dt_send is set at that point. A test should pin that an unrecognized input name still throws, and that every eddoc receives tr_file_id, the container file name, the document count and the send time.